The Turning Work Coordinates dialog offers an Autorun choice: none, before post, before simulation, or both. Today that choice does nothing. The work coordinates appear only when the user opens the dialog and applies it by hand. That makes it easy to post or simulate a lathe document without them. When Autorun is set, the work coordinates should be created from the kept dialog choices, exactly as Apply does, just before the document's CL file output, just before its simulation, or before both. The choice must keep working across documents. With Autorun set to none, neither event should create anything.

At present the add-in's start-up class only registers one command. When a lathe document is open, that command builds a TurningWorkCoordinates for the active document and shows TurningWC_form. The class holds the connection manager, the host add-in and the Esprit application. It does not listen to anything on the document, so the stored Autorun setting (My.Settings.AuRun) has nothing that reacts to it. I read the setting as a bit mask: 1 means before post, 2 means before simulation, and 3 means both. Each moment can then test its own bit.

The document's Operations and Simulation objects raise the events I need. I keep both as WithEvents fields. I set them in the connection manager's DocumentInitialize and clear them in DocumentClosed and AddInDisconnect, so the handlers always follow the current document. BeforeClfileOutput fires once per operation, but I want one creation per output. So I act only when the operation passed in is operations(1), the first one. That assumes the output always starts with that operation; I should confirm this in the Esprit API. OnSimulationStart fires once, so it needs no such guard. Both handlers call a shared Autorun routine with their bit. It checks the setting, then IsLatheDocumentOpen, then creates a fresh TurningWorkCoordinates on the active document and calls CreateTurningWorkCoordinates. Routing everything through the same class that Apply uses keeps the two paths identical. Hooking the dialog instead would do nothing unless the dialog were open, which defeats the purpose.

Edge cases: a non-lathe document must be skipped, and the lathe check covers that. The WithEvents fields must be released on disconnect so no stale document stays wired. I also need to check that CreateTurningWorkCoordinates copes with running again when coordinates already exist, because posting twice would call it twice. Creating the coordinates inside a pre-output event could interfere with the output itself. That should be checked against the host.

A test should open a lathe document and choose Autorun entry 1 through the dialog, closing it so the choice is kept. It should then run the simulation and assert that no work coordinates exist. Next it should output the CL file and assert that "Main spindle" and "Sub spindle" now exist. Finally it should set Autorun back to 0 so the shared setting does not leak into other tests.